In the text field setting's design-time code, two local variables have names that misdescribe what they hold. In the method that loads the current setting value into the editor controls, the TextSettingValue is held in a variable called `file`. In PopulateNumberFormats, a fixed decimal sample used to render number format previews is called `now`. Both names look like leftovers copied from other settings and make the code harder to read and review. I want them renamed to describe their contents, with no change in behaviour.

The load method casts Value to TextSettingValue and, when the cast gives a non-null result, copies its data into the controls. It sets TargetID, the visibility check box, the label text and, if PerformFormatting is true, picks the format UI based on FormatType. For DateTime and Number it loops over the matching drop-down's items and selects the first whose Value exactly equals FormatExpression. For String it puts FormatExpression straight into the text box, null included. All of that reads from a local named `file`, which implies a file setting and misleads anyone reading the method. Separately, PopulateNumberFormats builds the number drop-down by formatting the constant 1258.7m with "c", "e", "f", "g", "n" and "p", and stores that constant in `now`. The name only makes sense for a DateTime.Now sample, which probably appears in the date-time counterpart of this method.

Both problems are naming only. The logic is fine, so all I plan to do is rename: `file` becomes `textValue`, which matches its type, and `now` becomes `sample`, because it is a fixed number used to show each format. I considered other tidy-ups here, such as collapsing the two nearly identical selection loops into a helper or driving the number formats from an array of format strings. I'm not doing those. They would change structure in a change that should be trivial to review, and the existing comments about exact string matching and null pass-through should stay attached to the code they describe.

Both variables are locals, so nothing outside their methods can refer to them and no other code needs updating. In the load method I have to replace every use: the null check, the reads of TargetControlId, TargetControlVisible and LabelText, the PerformFormatting condition, the switch on FormatType, both loop comparisons against FormatExpression, and the String case. In PopulateNumberFormats there are six ToString calls to update. Missing any one of them would fail to compile, so a build is enough to check the rename is complete. I also need to confirm that neither new name clashes with a member or another local in scope.

Edge cases stay exactly as they are, because the same expressions are evaluated in the same order. A null Value still goes through the getter, as the comment says. A value that is not a TextSettingValue is still skipped. A FormatExpression that matches no item still leaves the drop-down's selection unchanged. A null FormatExpression for String formatting is still assigned to the text box.

No new tests are needed, since nothing observable changes. If there are tests that load a TextSettingValue and check the selected DateTime or Number format, the string format text, the label text, TargetID and the visibility check box, or the list of number format items and their values, they should pass unchanged. Running them is a reasonable check that the rename touched nothing else.